The band screens hard-code the hero levels needed to join a band (4) and to create one (7). These numbers appear in three places: the level check and the warning message text. If the requirement changes in one place, the other places and the shown messages can drift and disagree. The gating and the warnings should follow the game's single definition of these level requirements. Players should keep seeing the same warnings with the correct level.

Three places in this GUI code gate band actions on GameData.hero.lvl. The first is the join flow that runs after checkJoin passes. The others are _buttonCreate_pressed and _buttonJoin_pressed. Each compares the level against a literal, 4 for joining and 7 for creating. Each then passes the same literal into setMessageText for "GROUP_JOIN_REQUIRED_MSG" or "GROUP_CREATE_REQUIRED_MSG". So the level rule lives in at least six literals in this file. Nothing ties them to whatever the rest of the game considers the requirement.

I plan to use HeroData.GROUP_JOIN_REQUIRED_LEVEL and HeroData.GROUP_CREATE_REQUIRED_LEVEL for both the comparison and the message argument. No other file is touched, so HeroData probably already defines these. I still need to confirm they exist and hold 4 and 7. If they held other values, the behaviour would change, not just the code's shape. Keeping the constants on HeroData rather than adding local ones keeps a single source of truth. That is the point of the change. The comments that say "level 4" and "level 7" stay as they are and could go stale later.

The comparison stays a strict less-than, so a hero exactly at the required level still passes. The warning title text is unchanged: "GROUP_CREATE_TITLE" for create and "LABEL_BAND" for join. A test should pin down the exact boundary. A hero one level below each constant should get the matching warning with the constant's value in it, and a hero at the constant should proceed. The test should also check that both join paths use the join value and the create path uses the create value.